Adding a broker's payment plans as PCPolizaND rows does not work yet: the procedure that takes a broker id and a list of plan items has no way to write to the Default store. Each plan item should become one PCPolizaND row. The row holds the session, the broker, and every plan, policy and contratante field the item carries, and the new row's key should come back. Without this, the broker's "ND" policy list stays empty and nothing downstream can read it. Missing values should be stored as nulls.

The file ends with a data store helper that is probably used by some other part of the procedure. There is no helper for the Default store, though, so prcagregarpolizasnd has no cursor to insert into PCPolizaND. I need a helper class for that store, and its getDataStoreName has to return "Default". It exposes a single cursor, P001X2. That cursor is an INSERT into PCPolizaND covering all 32 columns, from NDSesion and NDPlanPagoId through NDPolizaReaseguroFacultativo. It ends with RETURNING PCPolizaNDId, so getResults only has to read one long from column 1 into the first buffer.

For setParameters I follow the usual convention: each column gets a pair in the parms array, a null flag and then the value. The usual form would be 32 separate typed setter calls. I use one loop over parms.Length / 2 instead. For each pair it passes null when the flag is true and the value otherwise, to SetParameter at position i + 1. This is shorter, and it can't get the column order out of step with the placeholders in the SQL. The cost is that the procedure must build the array in exactly the order the INSERT lists the columns, with 64 entries. If the array had an odd length, the last element would be dropped without any error. Types are left to the provider, so the values have to arrive as the right CLR types: long ids, short counts, decimals, DateTime and bool.

The procedure itself probably still needs a look. It should fill the buffer in that column order, use this helper for the Default store, and execute the cursor once per plan item. It also has to map the item properties to their columns correctly where the names differ, for example Polizaendosonumero goes to NDPolizaEndosoNumeros and Polizafechaemision goes to NDPlanPagoFechaEmision. The result buffer should be a long array that receives the returned key.

The tests should run the procedure with a random broker id and two plans. They should then check that exactly two rows exist for that NDCorredorId, in order, with the right NDPolizaNumero values. Every field in the mapping table should match its column value. A test that sets a null flag would also pin down that the column is really stored as null.